The UI test suite for the EDID emulator is fragile when run through dotnet test. The firmware-update test assumes the CyBootProgrammer.img placeholder sits beside the running executable, but under dotnet test that executable is the test host, in another folder, so the test fails before it exercises anything. The menu and dialog lookups are also loose string searches that break quietly when the form layout changes. I want these tests to pass the same way under any runner, and to leave the machine as they found it. That keeps the suite a trustworthy guard on the firmware-flashing and EDID-editing paths.

Today the firmware test builds the path to CyBootProgrammer.img from Application.ExecutablePath. It asserts the file exists there, and for the "absent" case it moves it aside and back. That only holds when the process is EDIDEmulator.exe, or when the tests happen to run from the same folder. Under dotnet test the executable is the test host, somewhere else, so the existence assertion fails in both theory cases. The placeholder does ship beside the test assembly, which AppDomain.CurrentDomain.BaseDirectory points to. So I treat that copy as the known source and arrange the file beside whatever the running executable is.

The arrangement has to be symmetric and undoable. I record two flags before touching anything. "placed" means the image is wanted but absent beside the executable, so I copy it in. "moved" means it is not wanted but present, so I rename it to ".away". The finally block undoes exactly those actions: it deletes a copied file and moves a renamed one back. If the image is already where the test wants it, or already missing, nothing happens and nothing is restored. That covers running from the app folder, where the image is genuinely shipped and must not be deleted. I still assert the shipped copy exists first, because without it the "present" case would fail inside File.Copy rather than at a clear assertion. One thing to keep in mind is that this writes into the test host's folder, which assumes that folder is writable. Also, a stale ".away" left by a killed run would make the move throw. I accept both for now.

For menus, Click used MainMenuStrip.Items.Find(name, true).Single(), while the enable checks used the Items["mnuDevice"] indexer. The indexer only sees top-level items, so two different lookup rules were in play. I would rather have one helper that walks the top-level ToolStripMenuItems plus their direct drop-down items and picks the single one whose Name matches exactly. Both clicking and the Enabled assertions after SimulateRemove and SimulateAttach then go through it. It deliberately goes only one level deep. If a menu is ever nested further, the Single will throw loudly rather than match something unexpected.

For the CEA block dialog, I drop Controls.Find by name strings. I cast the dialog to CEABlockDetailsCollector and use its control fields directly, so a renamed control becomes a compile error instead of a runtime "sequence contains no elements". This relies on those fields being reachable from the test assembly. I need to check their accessibility in the EDIDEmulator project, especially since the standalone app is dropping its own InternalsVisibleTo for the tests. The other Find<T> uses elsewhere can stay as they are.

Nothing in the production code needs to change for this file. The test project probably has to keep copying CyBootProgrammer.img to its output, and the new shipped-file assertion will catch it if that stops.

What the tests should pin down is unchanged in substance. With the boot programmer present the image is flashed, and without it the last status reads "Write Failure". The device menu disables on removal and re-enables on attach. The CEA block dialog writes 1 at offset 126 and 0x02, 0x03, 0x08 at the start of the extension block. The difference is that all of this now holds regardless of which process hosts the run.